The checkbox getter transaction's constructor parameters are misleadingly named. They imply the value always comes from a model property, but any bool-producing getter and any descriptive label can be passed. The names should describe what callers actually supply, with no change in behaviour.

Today `CheckBoxGetterTransaction` takes a `BoolGetterDelegate` named `modelValueGetter` and a string named `propertyName`. It wraps a delegate that uses `ControlUtilities.ExecuteThreadSafe` on the checkbox to set `Checked` from the getter, then returns `checkbox.Checked`. The description is built as "get " plus that string. Nothing in the body depends on the source being a model or the label being a property, so I am renaming the parameters to `boolGetter` and `itemName`. The lambda and the interpolated description stay the same apart from the rename. The new bounded text box getter transaction keeps the model and property wording, and that fits how it is used.

This is a rename only. The delegate cast, the thread-safe assignment and `Get()` keep their present form. The one way it can break callers is named arguments. I still need to search call sites for `modelValueGetter:` or `propertyName:` passed to this constructor and update any I find. A test should show that `Get()` still pushes the getter's value into the checkbox and returns it, and that the transaction's description still reads "get " followed by the supplied name.